Editing the first tar table of a device report writes the new value into the wrong report entry, so the saved file comes out wrong. Also, a saved report that is opened and saved again does not keep the same tables. Edits should land in the right table, and a report should survive a save–open–save round trip unchanged.

ChangeXml2 always maps grid table numTable to report.File entry numTable + 1. That assumes exactly one entry, the surface file, sits in front of every table. In a device report, tables can come before the surface file. For those tables the offset is wrong, and the edit lands in the neighbouring entry. I'll find the surface entry with FindIndex on Surface != null. Tables before it use numTable as is, and tables after it keep numTable + 1. When no entry has a surface, FindIndex gives -1, so the comparison fails and the old numTable + 1 mapping still applies. The doc comment needs the same correction.

The loader has a related inversion. It adds the second file only when eepromInfo is true. But with a serial present, that file is already stored as the surface file, so the condition has to be eepromInfo == false, and its comment needs flipping too. Both places that test this condition need the change. One test should edit a cell in the first tar table and save. It should check that the surface file appears once in the expected path order and that the first file carries the edited y. A second test should save a calibrated report, reload it, save it again, and compare the file elements.